A freshly constructed DatabaseService cannot be used right away. Its constructor returns before the tables and default patterns exist, so code that queries immediately, such as GetPatterns on a fresh database, can fail or come back empty. Construction should leave the service ready to use.

Right now the DatabaseService constructor fires EnsureTablesExistAsync without awaiting it. The object comes back while table creation and default-pattern seeding are still running. The test helper Db() hides this by awaiting EnsureTablesExistAsync itself, but every other caller gets a service that may not be ready. I'll make the constructor block until setup finishes. I run it with Task.Run(...).GetAwaiter().GetResult() rather than calling GetResult on the task directly, so the async work continues on the thread pool. That way a captured synchronization context can't deadlock it. Errors are still caught and logged inside EnsureTablesExistAsync and never thrown to the caller. The early return above that call stays as it is.

With the constructor waiting, Db() no longer needs its own await and can simply resolve the service, and its doc comment should say so. The test should pin down the fresh-database case. It drops LTADataClassTypesTable, builds a new service through Db(), and calls GetPatterns straight away. It then asserts that the default pattern class names are back.